When the tile matrix list is built for an MBTiles download, the starting view grid is left out. It only seeds the next zoom level and the running tile count, so the tiles the user is actually looking at are never downloaded. The starting grid should be included, and it should survive trimming to the tile limit.

The method takes a bounding box, a start zoom, a max zoom, a heading and an optional tileLimit. It computes the starting grid with GetTileGrid at the box centre, sets z to one level deeper, and counts that grid's tiles in the running total. It then loops up to maxZoomLevel, adding deeper grids. The starting grid itself never goes into the list, even though its tiles are counted. So the result skips the level the user is viewing, and the count overstates what the list holds. The fix is to put the starting grid in the list first.

Once it is in the list, the trimming loop must not remove it. That loop drops the last matrix while the list still has entries. Its floor has to change from empty to one entry, so trimming stops once only the starting grid is left, even if that grid alone exceeds tileLimit. A test should check that the first matrix has the starting zoom level. It should also check that a tight tileLimit leaves exactly that one matrix.